In the card flip animation, the static vector used as the collapsed end point of each half-flip is named `zero`. Its value is (0, 1, 1), not a zero vector: the card is squashed edge-on horizontally and keeps its full height and depth. A reader who meets `zero` in the flip coroutines will likely assume the card shrinks to nothing, or will mix it up with `Vector3.zero`. The field should get a name that says what it actually is, with no change to how the animation behaves. This matches similar naming cleanups being made in the codebase.

Right now `CardFlipAnimation` holds a readonly static Vector3 called `zero`, set to (0, 1, 1). The doc comment above it already explains the intent: x at 0 collapses the card edge-on horizontally while y and z stay whole. The flip coroutines pass it to `Flip` in pairs. The first call scales one face from `CardFlipAnimation.one` down to `zero`, then a second call scales the other face from `zero` back up to `one`, with `SetActive` toggles between the two, except in the first branch of the loop, which sets them before both calls. The same pairs appear in the loop that counts down `count` and in the sequence that waits with `WaitForSeconds`, flips forward, and then flips back.

The problem is only in the name. `zero` hides the fact that y and z are 1, and it sits very close to `Vector3.zero`. Someone editing this later could "simplify" it to `Vector3.zero`. That would make the card shrink vertically as well, which is a real visual change. I'm renaming the field to `edgeOn` because that is what the card looks like at that scale. I'm keeping the value and the comment as they are, since the comment is accurate. A name tied to the axis, such as `collapsedX`, is another option, but `edgeOn` reads better at the call sites where it sits next to `one`.

The rename has to reach every reference inside the class: both branches of the flip loop and all four `Flip` calls in the wait-and-flip-back sequence. The field has no access modifier, so it is private to the class. That means no other file should refer to it, though a quick project search is cheap and worth doing before I finish. I'll leave `CardFlipAnimation.one` alone. Its declaration sits outside the region I'm touching, and it is not misleading in the same way.

There is no behavioural change to test here. Each `Flip` call receives the same vector value in the same argument position as before, so the scales and timings stay identical. A useful check is that the project compiles and that the context-menu `PlayForward` flip looks the same as before. If I wanted a regression guard, it would assert that the midpoint scale of a flip keeps y and z at 1 and x at 0.